The render code in the command-line chat panel is hard to read and maintain. Every parameter passed to the chat panel view is wrapped in fully qualified type names and type-check helpers, the builder variable uses an unusual double-underscore name, and the indentation inside the method is off. Reviewing or changing a single parameter means reading through a lot of noise. I want this render code to read like ordinary hand-written Blazor C#, with the same parameters, sequence numbers, key, reference capture and read-only note, and no change to what users see or how the panel behaves.

Right now BuildRenderTree and the ComposerTop fragment build the tree through a builder named __builder. Most AddComponentParameter calls wrap their value in RuntimeHelpers.TypeCheck<T> with a fully qualified T. The OnTurnStateChanged, OnStreamingChanged and OnTurnFinished callbacks go through EventCallback.Factory.Create with explicit generic arguments. The client gets a cast to IAgentChatClient, and the draft key gets an (object?) cast. The body of BuildRenderTree also sits one indent level too far left. None of this adds behaviour: the parameter overload takes object?, and ChatPanelView checks parameter types at runtime when it assigns them. The wrappers only make the method harder to read.

My plan is to rename the builder to builder in both places, fix the indentation, and pass values directly. That covers Persona, Title, Theme, MessageLayout, IconSet, ShowModelPicker, _welcomeActions, _chips, the text parameters, ComposerMinLines, HideRecoveredToolFailures, HeaderActions, ComposerTop, Notices, _loadFailure, and a literal false for ShowBlockCatalog. For AttachmentLimits.CommandLine I'll add a using for TELTATRO.Agents.Core so the short name resolves. The reference capture becomes a plain cast to ChatPanelView, and DraftKey is just the interpolated string.

The callbacks need the most care. OnTurnStateChanged, OnStreamingChanged and OnTurnFinished are currently passed through EventCallback.Factory.Create(this, …). If they are EventCallback parameters on this component, that factory overload probably just hands back the same callback, so passing them straight through gives the same value. If any of them is a method instead, a method group can't convert to object and the build fails, which would tell me at once. Before dropping the factory for these three I still need to look at their declarations. RetryLoad is a method, so it keeps EventCallback.Factory.Create(this, RetryLoad), now written without the global prefix.

I am deliberately keeping every sequence number from 0 through 31 as it is. The renderer diffs on those numbers, and renumbering would be an unrelated change that could shift how frames match between renders. SetKey on _client.Owner stays just before the reference capture, so an owner switch still builds a fresh view. The comments about the loading hint, the block catalog, the read-only note ordering, the fixed attachment limits and the per-owner draft key all stay, re-indented. I'm not adopting a Razor file even though the structure invites it, because that is a bigger move than tidying this method.

Edge cases are few because no runtime logic changes. The loading hint still shows while _client is null. ComposerTop still adds the read-only note only when IsViewingRelatedConversation is true, and it still adds the host's AboveComposer content afterwards either way. The one thing that could differ is an implicit conversion the TypeCheck calls used to force. I'll compare each passed value's static type against what ChatPanelView declares, especially MessageLayout, IconSet and the list types for _welcomeActions and _chips. If they don't match, assignment fails at runtime, not at build time.

A test should render the panel with a client and check what ChatPanelView receives. It should assert that ShowBlockCatalog is false even when the host sets it, that AttachmentLimits equals the command-line set, and that DraftKey is "Kind:ID" for the owner. It should confirm the three turn callbacks and OnRetryLoad fire into this component. It should also render once with no client and check the loading hint, and check that the read-only note comes before host content when viewing a related conversation.